Directory helpers hand back user principals that are already tied to a disposed context. Callers that go on to check lock state or change the account can then fail. Some directory lookups also leave their search objects and entries open. Returned users should stay usable, and the directory and search resources these helpers open should be released once the helpers are done with them.

Today the domain-based user lookup wraps its PrincipalContext in a using block and returns the principal found inside it. The context is disposed before the caller ever touches the UserPrincipal, so any later property read or save goes through a dead context. The fix is to stop disposing that context in the lookup and leave it alive with the principal. The context then probably lives until the principal is released, which callers probably need to be reviewed for. The sibling lookup in the other helper class has the same pattern and needs the same fix. Its log message for a null user also has to stop dereferencing the user.

GetUser(context, username) currently runs both the SamAccountName and the UserPrincipalName searches every time. I will run the UPN search only when the SAM search finds nothing. In the child-enumeration code, the collected child entries need disposing before the local directory is closed. The org-unit tree builder leaves its search results, its searcher and its root entry undisposed, so I dispose those after the tree is built. A test should show that a principal returned from the lookup can still be read after the call, and that the UPN fallback still finds users who match only by UPN.